When a chest is opened, the opening animation plays, but the client never credits what came out. The player's gold and items stay as they were until a reload. A chest opened from storage also still shows in the storage list. After an opening, the client should match the server: the rewards are the player's, and the opened stored chest leaves the storage.

Today the response handler in OpenChestCommand checks that the response carries an opened chest. If it does not, it logs a warning and returns. If it does, it hands the result straight to OpenChestDialog, reusing the given dialog or showing a new one. Nothing updates local state, so the client's gold and storage drift from the server's until the next load. The fix goes in the handler, after the null check and before the dialog is shown. There I give opened.RewardsList through RewardsManager.GiveWithoutCheck; the server has already decided the outcome, so no local check is needed. Then I find the stored chest whose GetItemId matches itemIndex.ItemId and remove one from its slot.

Edge cases: itemIndex is null for a chest that does not come from storage, such as the shop's periodic chest, so nothing is removed. A chest that is not found in storage is skipped rather than failing. Removing only one matters because a stack can hold several chests. The tests should pin down that client gold rises with server gold after a periodic chest opens, and that a stored stack of two shrinks by one per opening.